Icons across the frontend's dialogs, pages and menus are defined as long hand-copied SVG path strings. They are hard to read, easy to get wrong, and drift from the component library's own icon set. The frontend should use the library's standard, named icons so they stay consistent and are maintainable.

Right now DeleteConfirmationDialog keeps three string constants, DeleteIconSvg, CancelIconSvg and CheckIconSvg, each holding raw SVG path markup. The same kind of strings turn up in ConfirmationDialog, the provider config page, LoginDisplay, LanguageSelector and the Login page, and some are probably exact copies of each other. MudBlazor already ships these shapes as constants under Icons.Material and Icons.Custom.Brands. Those are the same kind of path-markup strings, so MudBlazor can render them the same way.

My plan is to keep the constant names and give each one the value of the matching library icon: Filled.Delete, Filled.Cancel and Filled.Check. This keeps every place that uses the constants unchanged. I could drop the constants and reference Icons directly at each use site, but that means touching more code for no real gain. The library values are constants, so assigning them to a const should compile. I still need to check that the file imports MudBlazor, because the Login page needs that import added. For testing, I'll render the dialog and confirm the delete, cancel and check icons still show and still look correct.